The custom axis label collection does not keep its change notifications in step with what it holds. An item added through Insert never reports its edits, while items taken out by RemoveAt or Clear keep reporting them to a collection they no longer belong to. Inserting at the end position is rejected as out of range. Out-of-range errors come out with a garbled parameter name and message. Asking the IList view whether it contains null or a non-label value throws instead of answering false. The style should reflect exactly the items currently in the collection, and these list operations should behave like a normal list.

The collection keeps CustomAxisLabelItem objects in an ArrayList. Each item's ValueChanged event is meant to relay through OnItemChanged as InnerStyleChanged, which CustomAxisLabelStyle forwards as its own change. According to the header, only Add and AddRange attach that handler. Insert puts the item into the list and never attaches it. RemoveAt and Clear drop items without detaching. So an inserted label can be edited and the style never hears about it. A removed label still holds a reference to the collection's handler and raises InnerStyleChanged for something that is no longer drawn.

I want every change in membership to carry its subscription change with it. Insert attaches after the item is placed. RemoveAt detaches using the typed indexer before the item leaves the list. Clear walks the items and detaches each one before emptying the list. I detach through the indexer rather than by keeping handler references, because -= with a new EventHandler over the same method and target removes a matching delegate. That is the same pattern the attaching code already uses.

Insert's bounds check currently rejects index == Count, and its comment even gives the example that index 3 throws with 3 items. ArrayList.Insert accepts Count as an append position, and IList callers expect that, so the check becomes index > items.Count and the comment changes to match. The indexer and RemoveAt keep their 0 to Count-1 range. All three throw sites pass arguments to ArgumentOutOfRangeException in the wrong order: the format string lands in paramName, the literal "index" lands in actualValue, and the index string becomes the message. I switch to the paramName, actualValue, message overload and build the message with String.Format, so ParamName reads "index".

The method just before OnAdd loops over every item and attaches the handler. If it runs more than once, or runs over items that are already subscribed, each item ends up with the handler attached several times, and every edit fires InnerStyleChanged that many times. Detaching right before attaching in that loop makes it idempotent. Separately, IList.Add calls the typed Add, which already subscribes according to the header, and then calls OnAdd. I drop the OnAdd call there. I should still check what OnAdd does, since I think it probably re-subscribes, and check whether anything else depends on it being called from that path.

IList.Contains casts with as. For null or a non-label value the cast gives null, and the comment says IndexOf then throws ArgumentNullException. A containment test should just answer false in those cases, so I guard with an is check before calling the typed Contains. The typed Contains keeps its current behaviour for direct callers.

Tests should cover these cases. Inserting at Count appends the item. An item inserted anywhere fires InnerStyleChanged exactly once per change. After RemoveAt or Clear, editing the removed items fires nothing. Running the resubscribing loop twice still gives one notification per edit, and so does adding through the IList Add path. IList.Contains returns false for null and for a string. Out-of-range calls to the indexer, RemoveAt and Insert throw with ParamName "index" and ActualValue equal to the bad index.